The method that builds the product list for the discount step keeps its SQL in a local variable with a meaningless numbered name. It is hard to tell what that string holds or how it differs from the other queries around it. The same problem of numbered or one-letter locals shows up across several other forms too. I want this variable renamed so it plainly says it is the product query. The generated SQL, the filters applied and the "no matching products" message must all behave exactly as they do now. This is a readability cleanup only.

Right now the method builds a string called strQuery2. It selects a.code from product_m, inner-joined to product_d and product_category. When m_bOfficePCategoryView is on and GetOfficeXProudctCateogry reports assigned categories for m_OfficeCode, it adds a join on office_x_product_category. It then filters on b.ocode and excludes code 1. It adds b.hidden = 0 when m_bOfficeProdView is on, and a.code when fbProduct.Code is non-empty. When cmbProduct has a selection past index 0, it adds a prefix LIKE on c.code2 with doubled quotes. The result goes to GetDataTable, and an empty table triggers the message box.

Nothing in that logic is wrong. The trouble is the name. The "2" suffix says nothing about the content, and it probably only exists to tell it apart from an earlier query in the same method. I am renaming it to strProductQuery, which matches dt_Product, the table it fills. It is the same kind of cleanup I am doing elsewhere: sb1 to sb, index2 to slot, data/data1 to printCodes/sealKinds, items2 to custItems, and e1 to ex or editorValue.

The code invites a bigger rewrite, such as switching to a StringBuilder the way a sibling form does, or parameterising m_OfficeCode and the LIKE value. I am deliberately not doing that here. The point is a change with no behaviour change. Restructuring the concatenation would make it harder to confirm the SQL text is byte-for-byte the same, including the double space before AND b.hidden and the statement that rebuilds the string with "strProductQuery = strProductQuery +" for the LIKE clause. Every assignment, append and the GetDataTable call have to switch names together. The compiler will flag any use I miss. I also need to check that no other local or field named strProductQuery already exists in that scope.

A useful check is to capture the generated SQL for each combination of the two view options, an empty and a filled product code, and a category selection at index 0 versus above 0. The strings should be identical to what the old code produced. The empty-result path should still show the same message.